When the shop builds its item buttons, it looks up the button's ShowItemData component twice for every button: once to fill in the data, and again to store it in the list. The BGM shop does the same with its component. I'd like each lookup done once and reused, to keep the setup loop simpler and avoid the redundant work.

In CreateShopItem, each loop pass instantiates the "Prefabs/ShopItemButton" prefab and parents it under shopContent. It then calls GetComponent<ShowItemData>() to run SetItemData(id), and later calls GetComponent<ShowItemData>() again on the same transform to add it to items. Both calls return the same component, so the second one is wasted. I'll fetch it once into a local and use that local for both SetItemData and items.Add. The Button lookup and the onClick listener stay as they are. The listener reads from yesNoCanvas, not from the button's component, so there's nothing there to share.

CreateShopBGM has the same pattern with ShowBGMData, SetBGMData and bgms, so I'll make the matching change there. Behaviour shouldn't change at all. A quick check is that the shop still fills each button's data and that the later coin and yuri-book checks, which probably loop over items and bgms, still enable the same buttons.